The tutorial guide in GuidCtrl misbehaves as it moves between steps. The finger-pointer delay does not follow each step's configured delay. The game can throw a null reference when the last guide step finishes and there is no following entry. The finger can also point at a target left over from an earlier step. Each step should start clean and use its own settings, and the final step should end without errors.

When a guide step starts, the method that loads it resets `_timer`, clamps the id and fetches `curGuidData` from `TalkDataByid`, but it never sets `_delayTimer` from the step's `delayTimeFinger`. The finger delay therefore keeps whatever value the previous step left, or its default. I'll set `_delayTimer` from `curGuidData.delayTimeFinger` right after the lookup, so each step uses its own delay.

There are two more problems. In the branch that hides `fingerObj`, the code looks up `guidID + 1` with TryGetValue and then reads `td.fingerPointName` without checking the result. On the last step there is no next entry, so it throws. A null check before the "返回" test is enough, and the scale simply isn't flipped. Separately, `GetFingerDesPos` scans `FingerPointObj` instances and probably assigns `fingerTarget` only when one matches. A stale target from an earlier step can survive, so I'll reset it to null before the loop. Code that reads `fingerTarget` probably needs a look to make sure it handles null. A test should cover finishing the final step without an exception, distinct per-step finger delays, and no leftover target when no point matches.